The profiler session code and the command runner both use a remote console class whose name and members are unreadable: the class is called bh5, and it has fields d_4, a_6 and f. Anyone reading the Valgrind startup path has to guess that d_4 is the window title, a_6 is the command that was run, and f is the piped process. This makes the startup failure reporting hard to follow and easy to get wrong. The type and its members should have names that say what they hold. Behaviour must not change.

Today ProfilerSessionBase keeps two consoles, RemoteConsole and ValgrindConsole, both typed as bh5. In StartValgrind, after the piped processes are started, it records the command on each console through a_6. During setup it makes each console with a title set through d_4. If either console has stopped once the readiness wait ends, it reads a_6 back to build an OperationCancelledMarker. CommandRunner2 works the same way: it builds a bh5 with d_4 and a_6, and once the pipe starts it stores the process in f. The meaning of each member can only be worked out from how it is used. That is the whole problem. Nothing is broken, but the startup failure path depends on the right member being read, and the current names do not make that clear.

I am renaming rather than wrapping. I could add descriptive properties that forward to the old fields, or a thin subclass. That would leave two names for one piece of state and keep the unreadable ones alive. The class is internal to the project, so a straight rename to RemoteConsoleProgram, with Title, Command and Pipe, is cleaner. Members that already read well, such as IsRunning, AllText and ExitCode, stay as they are. Each rename follows from how the member is used: d_4 holds strings like "Remote Console", so it becomes Title. a_6 is assigned commands.ValgrindCommand or the action, so it becomes Command. f receives the IPipedProcess, so it becomes Pipe.

The rename has to reach every user at the same time. That covers this file, CommandRunner2, and the class definition itself. It probably also covers other places that pattern-match or construct the console, which I still need to search the whole project for. Any reflection, serialization or designer code that refers to the old member names by string would not be caught by the compiler, so that also needs a look. The is-pattern checks in StartValgrind stay as they are apart from the type name. A reader that is not a console still simply skips the assignment.

There is no logic change, so a successful compile is the main check. A useful test would pin down the failure path. It would start Valgrind with a console that stops during the wait and assert that the thrown OperationCancelledMarker carries the same command that was passed in, commands.LogCommand for ValgrindConsole and commands.ValgrindCommand for RemoteConsole. That confirms Command is still wired up correctly after the rename.